Saving the serial device list quietly writes default port settings for any entry that carries no settings of its own. That hides a broken entry behind plausible-looking saved data. Every saved entry should reflect its real settings, and a missing or wrong one should show up as a failure.

The loop that builds the saved string array reads each ListViewItem's Tag with an "as" cast to FormSerialInfo.ComPortSettings. If the result is null, it substitutes a fresh ComPortSettings. That fallback catches two different situations: a Tag that was never set, and a Tag of the wrong type. In both cases a default baud rate and framing get persisted next to the real connection name, alias and state. Items are probably always given their settings object when they are added to listViewSerialDevs, but I still need to check every place that adds items to confirm this. If that holds, the fallback is dead code that can only ever mask a mistake.

I'll replace it with a direct cast. A wrong type then throws right away at the cast. A null Tag passes the cast and probably fails as soon as its fields are read further down when the string is built. Either way the save no longer produces silently wrong data. Tests should pin down that a scanned or added device saves and reloads with the settings it actually has.